The second trial level plays as a straight run from the player start to the exit with no change in elevation between them. It should rise one height step partway along that route and come back down before the exit. That gives the early levels some terrain variety and introduces ramps before later levels lean on them. The layout needs a test so it does not quietly regress.

The level is the entry at index 1 of LevelTunables.sSystemDemoOrder. Its layout lives in level data, not in code, so the code change is a test that pins the intended shape. Following the neighbouring tests, I load the board with LoadBoard, call mCurvedSpheres.Setup and GenerateCollisionData, and find the PlayerStartPoint and EndPoint pieces in mArbitraryObjects. I expect exactly two entries in mHeightAreaList: one for the way up and one for the way down. I don't check every tile. I sample two points, at 0.3 and 0.7 along the line from start to exit. The board is a sphere, so I normalize the lerped vector to put it back on the surface.

For each sample, exactly one height area across all the lists should contain the point, tested with IsPointInCollisionList. That area should span ground level 0 and CurvedSpheres.mHeightMapping[1]. I sort the two heights before comparing them, so the check holds whichever way the ramp runs. The test still passes if the ramps sit slightly off the direct line, as long as the sampled points land inside them.